The paddle panel can be reached two ways: through the profile button on the mode screen, and through the paddles button on the store front. Its single back button should take the player back to wherever they came from. From the profile it should return to the mode panel and its items. From the store front it should return to the store front and its items. Nothing currently checks this. A regression would strand players on the wrong screen, so the behaviour needs a test, and the navigation must run without engine exceptions.

The back button's MenuButtonBack component already has references for panelStoreFrontItems, panelPaddle and panelPaddleItems. PaddleStore is attached both to the profile object and to Button_Paddles, so the code clearly expects the paddle panel to have more than one entry point. The behaviour I care about is that the same Button_Back returns to the panel that opened the paddle screen. No existing test pins that down, and without one the two routes could easily collapse into one fixed destination. I'll write a test in the same harness script style as its neighbours, built on the shared MenuPanels setup.

The setup has to satisfy ProfileButton. It wants playerName and playerCoins labels, a paddleSprite, and the panelPaddle and panelPaddleItems references. I keep Scene/UI/Profile inactive while wiring these and activate it afterwards. That way whatever initialisation runs on activation probably sees a fully configured object and does not trip over null fields. A ProgressManager object is present because the profile probably reads the player's name and coins from it. PanelPaddle, PanelPaddleItems and PanelStoreFrontItems start hidden, and Button_Back is given the store front and paddle references.

The first route is the real flow: click ButtonPlay, then click the profile. I assert that PanelPaddle and Button_Back are shown and that PanelMode and PanelModeItems are gone. After pressing back, the mode panel and its items must be visible again and both paddle panels hidden. For the second route I put the menu into the store front state by hand and click Button_Paddles. I then swap PanelStoreFront for PanelPaddle myself rather than relying on a transition, and press back. The store front and its items must return, and neither the paddle panel nor the mode panel may be showing.

That second step also covers the edge case that matters most. The origin recorded by the first visit must not leak into the second. If the first trip left "came from profile" behind, the second back press would wrongly land on PanelMode, and the final assertion on PanelMode catches that. Finally, EngineLoop.Exceptions must be empty, so any missing reference during these transitions fails the test instead of passing silently. This is a test-only change; if it fails, the navigation code itself will need a closer look.